The backgrounder log parser still uses the Tableau-named enum string helpers, GetTableauValue and ParseTableauValue, for the job-type and job-status string forms. The helpers are being renamed project-wide to GetSeldavexValue and ParseSeldavexValue. This code should use the new names so the project stays consistent, and so it keeps compiling once the old names are gone. Parsing behaviour must not change.

Today the parser picks ExtractRefreshJobStartLogMessage only when jobType equals the string form of ExtractRefresh or SubscriptionExtractRefresh. Every other job type gets a plain BackgroundJobStartLogMessage. Separately, when it reads the status key, it maps an absent value or "null" to an empty string. It then parses that string into TableauBackgroundJobLoggingStatus, with None as the fallback. Both steps go through the extension helpers that are being renamed. I switch these call sites to GetSeldavexValue and ParseSeldavexValue and change nothing else. The comparisons, the None fallback and the null-to-empty mapping stay exactly as they are.

I don't add wrappers under the old names. A rename should leave one spelling, and other files are being moved over as well. I still need to confirm that the renamed helpers read the same attribute data, so the string forms compared against jobType don't change. I also need to search for any other callers of the old names. Tests should check three things. Both refresh job types still produce the extract-refresh subclass. Another job type produces the base message. A status of "null", or a missing status, parses to None.